Test setup in the suite is scattered. Each test area has its own way to locate a data file and open it in the shared Femap session. The Adapter tests open their model one way, while FemapToolsTests and FemModelTests each define their own path and open helpers. One consistent way to open a named data file per area is wanted, so new tests (such as a laminate layup test) can reuse it.

Right now the Adapter tests call AdapterModel.Open() with no arguments, so which file they load is hidden inside that helper. FemapToolsTests has its own internal Open(area, file). It resolves the assembly folder from CodeBase, gets the FemApplication from the context, asserts OpenFile under Data/area/file, and other classes such as ResultProcessorTests borrow it. FemModelTests has yet another DataFile/Copy/Read trio that copies the box model to a temp file first. Test classes reaching into each other's helpers is fragile, so I'm moving everything onto a single shared CallerModel.OpenFile(area, file).

In this file, the three tests then become CallerModel.OpenFile("Adapter", "frame.modfem"). That makes the file explicit without changing what each test asserts. The same swap applies to the other Adapter test files, to ResultProcessorTests, and to FemapToolsTests, where OpenSample becomes private. One thing to check is that the Adapter tests write materials, groups and vectors into the opened model. Whether the shared helper opens a fresh copy, the way Copy did for the Model tests, still needs a look, so that writes don't leak between tests.